GetAllStrings in LogCleaningServices is hard to follow. It keeps a counter that is never read, uses names like arrayList, po and result1, and splits simple steps across throwaway variables. It should read cleanly and keep exactly the same comment-stripping behavior.

GetAllStrings reads every line of currentPath. A line with no '#' goes into resultList through the branch I am not changing. For a line with '#', the method finds the first '#' with IndexOf, cuts everything from there with Remove, and adds the trimmed remainder if it is non-empty. The counter variable is incremented on every iteration and never used. strLooked, po and result1 are temporaries that only make the code noisier. The name arrayList is misleading because the value is a string array of lines.

This is a pure cleanup. I drop counter, rename arrayList to lines and po to index, pass "#" straight to IndexOf, and add result.Trim() directly. I keep the IsNullOrEmpty check on the untrimmed result. That means a line like "   # x" still adds an empty string, and I leave that as it is. A test should pin the documented cases: "a # b" gives "a", a line starting with '#' is skipped, and a line without '#' comes back untrimmed.